The XML doc comments on the JTextWriter methods carry `<see cref="..."/>` and `<seealso cref="..."/>` tags that point at short names like "kplen", "pnsdy", "yzjri" and "mubpw". These do not resolve to anything meaningful. They clutter IntelliSense and the generated docs, and they probably cause unresolved-cref warnings when documentation is built. Two summaries, on BeginPropertyValue and WriteValue, hold nothing but such a reference. I want the writer's documentation cleaned up so every remaining comment says something real about the method. Behaviour must not change at all.

JTextWriter is a TextWriter subclass with a set of virtual Write* hooks: WriteStartObject, WriteEndObject, WritePropertySeparator, the array brackets, WriteItemSeparator, WritePropertyName, the numeric overloads from WriteByte through WriteDecimal, WriteString, WriteRawString, WriteBoolean, WriteDateTime, WriteBytes, WriteGuid and WriteNull. Most of them have a one-line summary describing what they emit, such as "Writes the '{' to internal JSON formatted TextWriter." Each of these summaries also has a `see cref` or `seealso cref` line pointing at an odd five-letter identifier. What those names mean is unclear. They do not read as members of this class, and for doc purposes they lead nowhere useful.

The problem is purely in documentation. A cref the compiler cannot bind probably produces a warning when XML docs are generated, and even if it binds, the tooltip reader gets a link with no meaning. For BeginPropertyValue and WriteValue the summary contains only such a reference. Their doc comment therefore says nothing at all, and it still looks documented.

I'll delete every one of these `see`/`seealso` lines, including the `seealso` on WriteEndArray and the one under the longer summary on WriteLineBreak. For BeginPropertyValue and WriteValue I'll remove the summary block entirely rather than leave an empty one. The alternative would be writing fresh prose for them. WriteValue already has an inline comment explaining that only string-kind values are quoted and that numbers, booleans and null are written bare. BeginPropertyValue is an empty virtual hook whose purpose is defined by overriders, and I'd rather not guess at its contract here. Another option would be re-pointing the crefs at real members, such as the JSON visitor methods mentioned in the WriteLineBreak text. I'm not certain which visitor members each hook corresponds to, so inventing links would just swap one kind of noise for another.

Some edge cases need care. The inline comments inside method bodies must stay: the note that WritePropertyName does no escaping, the one that every numeric overload formats through the same provider, and the one that DateTime is converted to UTC so the "O" format ends in 'Z'. Those carry real information. The remaining summary lines keep their trailing whitespace and mixed tab/space indentation; fixing that is out of scope. I'll also avoid touching method signatures, default parameter values such as "O" and "D", or the bodies. WriteNull still routes through WriteValue with JValueType.Null.

Nothing else should need to change, since the edits touch only comments. It's worth a quick search of the project for the same odd identifiers in other doc comments. If similar `see cref` lines exist in sibling writers that override these virtuals, they probably deserve the same cleanup, though that can be done separately. Removing the summaries from two public-ish virtual members could trigger a missing-XML-comment warning if that warning is enabled for internal types. I'll check the project's doc settings, but for an internal class it is probably not enforced.

No behavioural test is meaningful, because output is unchanged. The useful check is that the build with documentation generation emits no unresolved-cref warnings for this class. Existing serialization tests should keep passing unchanged: the braces, separators, invariant-culture numbers, quoted strings and bare null.